Two bugs in the sponge/towel screen. While the towel is being dragged, it is centered on the cursor using the wrong object's size, so it sits off-center under the mouse. Also, the saved hunger counter is only restored when the key "nivel" exists. Dragging should be centered on the towel, and hunger should load whenever it was saved.

When PilladaT is set, the drag code moves Toalla's pixelInset to follow Input.mousePosition. To center the towel, it subtracts half the width and half the height of GetComponent<GUITexture>().pixelInset. That is the button's own texture, not the towel's, so the offset is only right when the two happen to be the same size. I'll use Toalla.pixelInset's width and height, since that is the rect being moved. Each axis re-reads Toalla.pixelInset just before the subtraction, so the size it uses is current.

In the load block, PNivel.contahambre is read from "contahambre", but the guard checks HasKey("nivel"). That is probably a copy-paste from the neighbouring block. If "nivel" exists and "contahambre" does not, GetInt returns its default and overwrites the hunger value. If "contahambre" was saved but "nivel" wasn't, the saved value is skipped. I'll guard on the key that is actually read, the same way the contacansa block does. A test should check that hunger loads when only "contahambre" is set, and that a towel larger or smaller than the button ends up centered on the cursor.